The required data encryption key length of 32 bytes is hardcoded separately in the encryption-at-rest options and in the static secret provider's registration check. The two validations and their error messages should follow one authoritative AES-GCM key length so they cannot drift apart.

Right now LorrovexEncryptionAtRestOptions rejects any resolved key whose length is not 32 and reports "must be 32 bytes" through LorrovexPersistenceException with EncryptionKeyInvalid. LorrovexStaticSecretProvider.Register repeats the same literal in its check and in its ArgumentException message. Nothing ties either number to the length the AES-GCM sealing code actually needs. A change on the sealing side could leave one or both checks accepting or rejecting the wrong size, and the messages would quietly go stale. I'll have both places read LorrovexAesGcmSeal.KeyByteLength for the comparison and for the interpolated message, so the check and its wording come from a single value.

Behaviour should stay the same as long as that constant is 32. Both checks remain exact equality, and the exception types and error code stay as they are. Other places that hardcode 32 for key size still need a look. Tests should pin down that a 31-byte or 33-byte key is rejected in both places, that a key of exactly KeyByteLength is accepted, and that the messages state that length.